The PowerBoard enums carry a thick layer of alias members. eDeviceTypes, for example, has NONE, POWERBOARD_V4, MOTOR_CARD, MIRROR_CARD, LASER_SAFETY, SHUTTER_CARD, OUTPUT_CARD and PBIO16 next to the real names. The laser, mirror, output, shutter and motor-type enums have similar aliases that various plug-ins and the application picked up over time. Because the same value can be written several ways, code is hard to read and search, and switches and comparisons are confusing. The aliases should go, leaving one name per value, and every caller, including the hardware control window, should use the canonical names.

The hardware control main window keeps a deviceType field that starts at eDeviceTypes.NONE and is reset to NONE when the port closes or disconnects. UpdateMainControl picks which control to dock by comparing deviceType against POWERBOARD_V4, MOTOR_CARD, MIRROR_CARD, LASER_SAFETY, SHUTTER_CARD and OUTPUT_CARD. In the enum, each of these is only an alias. NONE equals None, POWERBOARD_V4 equals PowerBoard, MOTOR_CARD equals MotorControl, and so on. PBIO16 also maps to OutputControl. The comparisons work, but they depend on names that are about to disappear.

Once the alias members are gone from eDeviceTypes, this window no longer compiles. So I switch it to None, PowerBoard, MotorControl, MirrorControl, LaserSafety, ShutterControl and OutputControl. Because every alias was defined as equal to its canonical member, the numeric values and the branch each device type takes stay the same. The None branch still docks nothing, and the close and disconnect paths still reset to None.

I prefer deleting the aliases over marking them obsolete and leaving them in place. Keeping them would preserve the ambiguity the cleanup is meant to remove, and a compile error at every old use site gives a complete checklist of what to fix. The other enums need the same care. eLaserState ON/OFF become On/Off, and eMirrorState Position1/Position2 become Open/Close. MotorType loses names such as LinearStage, which becomes Linearstage, and the values that used to be declared inline stay as real members: GratingTurret = 12, Move3to1Turret = 13 and FilterWheel_ND_StepModeSensor = 14. I have to map each alias to the member it actually equalled, not to a similar-looking name. Position1 was Open and Position2 was Close, not the reverse. Files I don't touch here probably still need a sweep of the build errors.

A test should check that each device type still selects the same control after a port opens, and that closing or disconnecting returns deviceType to None with nothing docked. For the enums, checking that the numeric values of the remaining members are unchanged guards anything that stores or transmits those integers.